The file-processing wrapper around the native audio core works, but it is hard to read and review. Conditions are routed through throwaway boolean locals such as flag and isEmpty, pinned buffers go under names like ptr2 and ptr4, and the native entry points declare parameters as p0 to p4, which say nothing about what each argument means. I want this class to read as plainly as the pipeline code it sits beside, with names that show the frame/capacity contract, and with no change at all to behaviour, exceptions or the native calls made.

Today the constructor calls AudioProcessor.EnsureLoaded, creates a native handle with draderex_file_create, and throws InvalidOperationException if the handle is invalid. Process rejects an odd-length input or an output shorter than the input. It does nothing for an empty input. Otherwise it pins both spans and calls draderex_file_process with the input pointer, input.Length / 2 as the frame count, the output pointer and output.Length. Any nonzero return code goes into an InvalidOperationException message. The logic is right, but each check goes through a bool local, and each fixed block copies its pointer into a second local before use. That doubles the pointer names and hides which buffer is which.

I'll inline the conditions straight into the if statements and use the fixed variables directly as inputPtr and outputPtr. The return code becomes result, and that same value goes into the error message. In the NativeFile declarations I'll rename the parameters to sampleRate, input, frames, output, outputCapacity, and handle for destroy. Interop binds arguments by position, so renaming extern parameters does not affect marshaling. The EntryPoint strings, calling convention and types all stay as they are. I'm keeping the StringTable calls exactly as they are and not touching their contents. The exception types and the argument order passed to string.Format also stay the same.

The main risk in a cleanup like this is changing a condition by accident. I need to keep the bitwise test (input.Length & 1) != 0 and the strict output.Length < input.Length comparison exactly. The IsEmpty early-out matters because GetPinnableReference on an empty span gives a null reference, so the native call must still be skipped there. The pipeline wrapper and the BGM reader are getting the same naming pass, so this file should match their style.

Tests should pin down the unchanged behaviour. An odd-length input throws ArgumentException, and so does an output one element shorter than the input. An empty input returns without error and leaves the output untouched. A valid even-length stereo buffer processes without error and writes into the output span. If a nonzero native result can be provoked, the message should include that code.